In the ICAO branch of the IFR clearance script, the runway returned by ReturnTsRunway is stored in a variable named tafl2. A comment has to warn that, despite the name, it holds the runway phrase and not a transition level. The misleading name makes the clearance and readback phrase building harder to read and easy to misuse. Rename it so it plainly describes what it holds, and drop the apologetic comment. The spoken and written clearance, the readback and the info box must stay exactly as they are.

In the ICAO case of this clearance script, the code calls ReturnTsRunway() twice and keeps the first result in tafl2. It uses that result's text and speak forms in two places: the ATC clearance phrase ("expect runway ... Climb ... on runway centerline, then expect radar vectors ...") and the pilot readback phrase. The name looks like an abbreviation for a transition level, and the comment above it exists only to correct that impression. That tells me the name is the problem, not the logic. I'll rename the variable to runway and delete the comment, since the new name says everything the comment was saying.

I could have left the name and reworded the comment, but a comment that contradicts its identifier is exactly the kind of thing that rots. Renaming is the honest fix. Nearby, the "Taxi to Runway" info box item calls ReturnTsRunway().text again instead of reusing the variable. I'll leave that call alone in this pass. Switching it over would be harmless if ReturnTsRunway returns the same value each time, but I'd want to confirm that before merging the calls, and this change is meant to alter naming only. The other scripts get the same treatment separately: curIfrScript becomes script, approachName becomes towerName where it holds the tower's name, casMain becomes centerController, and an unused out variable becomes a discard.

This variable is local to the ICAO block, so there is nothing outside the method to update. The main risk is missing one of the four uses (the text and speak forms in both phrases) and breaking the build. I also need to avoid touching the string literals. The ATC speak string contains a double space before "expect runway", and the behaviour should stay byte-for-byte identical, so I won't tidy it as part of this change.

A test should generate the ICAO clearance for an aircraft with a known runway, initial level and squawk, and assert that the ATC text and speak phrases, the pilot readback phrases and the "Taxi to Runway" and "Altitude Clearance" info box values match their current output exactly. That pins down that the rename changed no wording.